Our tests reach into private members through several reflection helpers (Kit, Jobs0Kit, Jobs2Kit), each with its own argument order. Calls like Jobs2Kit.Call(typeof(X), "Method", instance, args) repeat the type, are easy to get wrong, and read poorly. We want one consistent way to do this across all test files.

Right now the audio resource tests call private methods through Jobs2Kit.Call, passing the declaring type first, then the method name, then the instance, then the arguments. Both calls here do that: PrepareAudio on a ResourceContentAudio entry, whose result is cast to IEnumerator and handed to CoroutineHelper.PushCoroutine, and SetAudioInfo on a ResourcesPanelAudioClip row with entry as its argument. Other test files use Kit or Jobs0Kit for the same kind of access, each in a slightly different shape, so readers have to keep several conventions in mind.

I'm moving everything to a single UiKit that takes the instance first, then the name, then the arguments, and finds the declaring type from the instance. For static members it takes a Type first and drops the null placeholder. A few things still need a look in UiKit. It has to find private methods declared on base classes when it walks an instance's runtime type. It has to return the method's result unchanged, so the IEnumerator cast still works. It also has to cope with arguments it is given, such as a RaycastHit struct or a string array. The existing assertions already check the outcomes, including the name and info text and the AudioClip that loads within the 10-second wait.